Address lookups only ignore administrative prefixes when they are typed with Vietnamese diacritics. If a user or an import writes a province, district or commune without marks, such as "Tinh ...", "Huyen ..." or "Phuong ...", the prefix stays in the name and the lookup fails. Prefixes typed without marks should be ignored the same way, so both spellings find the same unit.

Right now each name is upper-cased and the accented prefixes ("TỈNH", "HUYỆN", "PHƯỜNG", "XÃ" and so on) are replaced with empty strings. Only then does RemoveVietNamSign strip the marks. An input already written without marks never matches those accented literals, so "PHUONG BEN NGHE" reaches the comparison with "PHUONG" still attached. I can't just add unaccented strings to the global Replace chain. Short forms like "XA", "QUAN" or "TINH" can appear inside real place names, and deleting them anywhere would corrupt the names. Instead I strip an unaccented prefix only at the start of the trimmed name, and only when a space follows it. I use the shared DM_XaOld.RemoveLeadingPrefix helper with a prefix list for each level: "DAC KHU", "PHUONG", "XA", "THI TRAN" for communes, and the matching lists for district and province. The accented Replace calls stay as they are. The same handling goes into the other lookups that normalise names.

There are some edge cases. A name that is only a bare prefix with nothing after it is not stripped, because the trailing space is required. It therefore won't become empty and trip the IsNullOrEmpty guard. The helper also returns its result with the separating space still at the front. Whether the later comparison trims that still needs a look. Tests should pin a few cases. "Phuong Ben Nghe" and "Phường Bến Nghé" must resolve to the same commune. A name that merely contains "XA" in the middle must stay intact. Unaccented "Thi xa ..." and "Thanh pho ..." districts must match as well.